Flowers placed in an arrangement can't be mirrored. A user who wants a flower facing the other way has no option to flip it horizontally. We want a way to flip a placed flower by its instance id, and the selection highlight should stay correct afterward.

The arrangement controller keeps m_flowerAnimatorLookup, which maps flower instance ids to their animators. Nothing in it changes a flower's orientation after placement. The simplest flip is to negate the x component of the localScale on the animator's transform and leave y and z alone. That works like a toggle, so flipping twice gets back the original. I'll follow the pattern of the neighbouring lookup methods: return a bool for whether the id was found, and hand back the resulting scale through an out Vector2 so callers can store it. On a miss the scale is Vector2.zero. If the flipped flower is the one in SelectedFlowerInstanceId, I call UpdateSelectionHighlightInstance so the highlight mirrors too.

Callers still need a look. Something has to call this and probably persist the scale in the arrangement data, or the flip won't survive a save and reload. A test should check three things. Two flips restore the original scale. An unknown id returns false with a zero scale. Flipping the selected flower refreshes the highlight.